The scene drawing in CopperAge depends on a separate drawing namespace, and its mirroring argument is called hFlip. Drawing should instead use a dot buffer in the scene's own namespace, so scenes are self-contained. Mirrored figures such as the golem must still face the right way.

CopperAge imports Kiln.Core.Drawing and draws the golem with b.Blit(..., hFlip: faceLeft). That mirrors the golem when he walks left during the carry. The buffer type is moving into Kiln.Core.DotScene as DotBuffer, and its Blit takes scaleX, scaleY and a flipX flag in place of hFlip. Because CopperAge is already in that namespace, I can drop the using, and the only call site I have to touch here is the named argument. Keeping it a named argument, not a positional one, avoids having to pass null for both scale parameters and makes the intent clear. Another scene file gets the same import removal.

Other scenes that pass hFlip probably need the same rename, so I still need to search for them. A test should pin down that flipX mirrors columns, along with bottom-row anchoring, stretching and clipping at the edges. DotSceneTests covers this with a two-by-two sprite, including a flipped blit scaled to four by four.